Until WebView2 finishes initializing, and for good if the runtime or its DLL is missing, the editor panel shows a blank browser area filling the control. Users should see the browser only once it is ready, so a failed load does not leave an empty pane.

Today InitializeComponent creates _webView docked to fill and visible from the start, next to the _segmentLabel docked at the top. It stays an empty, uninitialized surface while WebViewLoader.InitializeAsync runs. If that call throws DllNotFoundException or WebView2RuntimeNotFoundException, the catch branch handles it, but the control is still there taking up the panel. Whatever that branch does to tell the user probably competes with a dead browser area.

I'll create the WebView2 with Visible = false and set it visible only after InitializeAsync returns, just before CoreWebView2.Navigate. That way a failure never reveals the control, and I leave the catch body as it is. The Files-view panel in Translation.WebPanel builds its WebView2 the same way, so it needs the same treatment there, after _browserReady is set. A test should check that the control stays hidden when the loader throws either exception, and is visible before navigation when it succeeds.